In online billiards, chat messages from the opponent never show up in the game, and nothing tells the game when the server ends the session. Incoming chat text should reach the game along with its sender's id, and the end of a session should be signalled to listeners, so the UI can react.

The operation manager's event handler branches on Game_Code. It forwards G_END_PLAY to _EReturned_EndGame and G_TURN_MAKE to SetTurnNow. G_CHAT_MSG and G_END_SESSION have no branch, so those events get dropped. BilliardsGameManager already has _EReturned_EnteredTextMsg and _EReturned_EndSession as the natural targets, so I route the two codes there in the same else-if chain rather than add a separate dispatcher. For chat, the text comes from Parameters[DATA], which I take with ToString(), and the sender id comes from DATA2, which I cast to int, matching how the other branches read parameters. G_END_SESSION carries no payload. _EReturned_EndSession is currently an empty method, so it also has to raise isSessionEnd, with a null check.

The test should send a G_CHAT_MSG event with "nice shot" from player 8 and check that enteredNewMsg receives exactly that text and id. It should then send G_END_SESSION after G_END_PLAY and check that isSessionEnd fires once.